The report data structures have three names for much of the same content. They carry generic ColumnN fields, numbered LineNN fields and one- or two-letter fields, alongside descriptive names like Title, SampleLine and FactorLine. The detailed report is assembled from the numbered fields, so nobody can tell which header line is which without tracing it. The analysis form reads sample rows through the opaque Q and V fields. Each report structure should expose one clearly named field per piece of content, and the generated reports and plotted values must not change.

Today DetailedReportData declares Column1 through Column38 and Line01 through Line38. It also declares a block of descriptive fields such as Title, SourceLine, CalibrationTable, ExternalStandardLine and CutPointLine. The detailed header writer appends Line01 through Line38 in sequence, and only some of them are guarded by IsNothing checks: Line19, Line20 and Line31. ReportData is worse. It has Column1 through Column29, Line01 through Line21, descriptive fields, and a scatter of letter fields like C, D, Q, QQ, AQ, FQ and VQ. The sample structure just before Sample2 carries Level, Value and Position plus Q and V. The analysis form builds its adjusted and relative lists from Q and V.

The problem is duplicate, meaningless naming. Once the numbered and letter fields exist beside the named ones, any writer or reader can pick either. Nothing ties Line12 to a calibration line except the order of Append calls. I want one vocabulary: the descriptive names, which already exist and say what each value is.

I could keep the LineNN fields and treat the named ones as aliases, or replace the whole header with an array of lines. Both keep the positional coupling that makes the code hard to read. Instead I reduce each structure to its named fields and rewrite the header writer to append them by name. The detailed writer maps the 38 numbered lines one-to-one onto the 38 named fields. Title comes first, SourceLine next, and so on. ExternalStandardLine, FactorLine and OptionalValueLine take the places of the three IsNothing-guarded lines and keep those guards. I declare the fields in output order so the structure reads like the report. For the sample structure I drop Q and V and have the analysis form read Level and Position. That assumes whatever fills those rows puts the same values in Level and Position that it used to put in Q and V. This is probably so, but I need to confirm it at every place the rows are built before trusting it.

Deleting the fields outright is deliberate. Every remaining reference to ColumnN, LineNN, a letter field, or Q and V becomes a compile error, so the compiler lists the sites that still need rewriting. The builders that populate DetailedReportData and ReportData almost certainly assign LineNN today. Each assignment has to move to the matching named field, and the ReportData writer needs the same treatment as the detailed one. I must check that no other structure or method depends on these field names by reflection or serialization. I also need to confirm that none depends on their declaration order, since reordering a Structure matters if anything marshals it.

There are two edge cases. First, headers are appended with Append, not AppendLine, so each named value must still carry its own line break exactly as the numbered one did. Second, the optional lines must stay Nothing rather than become empty strings when absent, so the guards keep their meaning. For the analysis rows, the existing comment says the list stays empty when ResolveResults returns Nothing. That path has to behave the same with Level and Position.

A test should produce a detailed report and a regular report from the same input before and after the rename and compare them byte for byte. That includes cases where ExternalStandardLine, FactorLine and OptionalValueLine are absent. It should also check that the adjusted and relative time and position lists in the analysis form hold the same values in the same order, and stay empty when no rows resolve.